When someone accepts a given-away shift, the notification sent to the giver inserts names, event type, alias, date, station and scheme text directly into an HTML message. Values containing characters like <, > or & render wrongly or change the markup. They should appear exactly as typed.

The acceptance message is built with string.Format from an HTML template that starts with "Hej {0},<br/>". The template fills in sender.FirstName, receiver.FullName, eventTypeName, eventTypeAlias, dateText, stationText and schemeText as raw strings. Any of these can hold markup characters, and they are then read as HTML instead of text. I will wrap each argument in HttpUtility.HtmlEncode rather than encoding the finished string. The template itself contains the <br/> tag, which has to stay real markup. The title is a fixed literal, so it can stay as it is.

HtmlEncode returns null for a null input, and string.Format prints null as empty, so a missing alias behaves as before. The same message probably goes out as a push when giveEventPush is set. I still need to check whether that channel shows plain text, because entities such as &amp; would appear literally there. Other messages built elsewhere in this handler probably need the same treatment, and I should check them. A test should use a name like "<b>A & B" and assert that the output contains &lt;b&gt; and &amp; while <br/> stays intact.